The scripted "click", "enter" and "leave" commands act on the scene immediately and only advance a frame afterwards. The button press or trigger message should be delivered as part of a frame, so scripted input matches how real input reaches the game.

Right now the "click" case in the Launcher's command switch finds the named object's Button, invokes onClick if it is interactable (or logs an error otherwise), and then calls Engine.Frame() to advance. "enter" and "leave" look up the Player-tagged object's Collider, send OnTriggerEnter or OnTriggerExit to the found object, and then step a frame. So the effect happens between frames, outside the normal update cycle. Handlers that expect to run while a frame is being processed probably see state that differs from what real input would produce.

I'll pass each action as a callback to Engine.Frame, so the lookup and invocation run inside the frame. That means Engine.Frame needs an overload taking an Action, and I still need to check where in the frame it calls the callback. The lookups of GameObject.Find and the player tag move into the callback too, so they resolve against scene state at that moment. The error path for a missing button still logs. A test should check that the click handler and trigger messages fire inside a frame, and that exactly one frame advances per command.